The property accessors on the polling enumerator inside ReInput's polling helper read and write their native fields through field-info handles whose names are long, unreadable letter strings. No one can tell from an accessor which native field it touches. That makes review slow and mistakes easy, for example pairing the list getter with the owner field. The same problem exists in the related polling-state and ReInput wrappers. Each handle should carry a name that says what the field holds: the joystick list, the count, the polling info and the owning helper. Runtime behaviour must stay exactly the same.

Each accessor on ReInput.ControllerHelper.PollingHelper.PollingEnumerator2 does the same kind of work. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for a static field-info handle. Then it reads or writes at that address. The joystick list getter turns a zero pointer into null and otherwise wraps the pointer in an IList<Joystick>. Its setter stores through il2cpp_gc_wbarrier_set_field using Il2CppObjectBaseToPtr, so assigning null clears the field. The count accessors do a raw int read and write. The info getter boxes the inline ControllerPollingInfo bytes into a snapshot and has no setter. The helper accessors follow the same null and write-barrier rules as the list.

None of that logic is wrong. The problem is only the handles' names: NativeFieldInfoPtr_SMfuYelfKBckFccooQbDRTAKqTG, NativeFieldInfoPtr_dBYeqfVptyeJphaApxMmeCDOZwg, and the rest. Nothing in these names links them to the property that uses them. A reader has to trust that each accessor is paired with the right handle. A copy-paste slip, such as the helper getter using the list's handle, would still compile and would quietly read the wrong memory. I want to rename the handles to NativeFieldInfoPtr_Joysticks, NativeFieldInfoPtr_Count, NativeFieldInfoPtr_Info and NativeFieldInfoPtr_Helper. With those names, any mismatch between a property and its field is visible at a glance.

I could keep the old handles and add readable aliases next to them, or just put comments over each accessor. Both leave the opaque identifiers as the real reference points, and both double the number of names a maintainer has to keep in sync. A plain rename of each handle, and of every use of it, is smaller and leaves one source of truth. I am changing only the managed identifiers. The offsets, pointer arithmetic, casts, write-barrier calls and boxing stay exactly as they are, so the generated access is the same.

The handles are static fields, so their declarations and the code that fills them in, probably a static constructor, have to be renamed along with these uses, or the class will not build. That initialization still needs a look. It most likely resolves each native field by its native name string, and that string must stay as it is. Only the managed field name changes, otherwise the lookup would fail at type load. The same kind of rename is happening in the related polling-state wrapper (FirstIntValue, CurrentHelper) and in a sibling wrapper's Helper accessors. Any other caller of the old handle names elsewhere in the project has to be updated as well. The compiler will flag whichever ones I miss.

On edge cases, the rename keeps every existing behaviour. Count stays a bare int with no tie to the list's actual size. Info still returns a boxed copy, so changing it does not write back. Null on either reference setter still clears the native field and does not throw. A null native object still fails inside Il2CppObjectBaseToPtrNotNull before any read happens. I will keep the existing comments, since they still describe the code correctly.

A test should pin down that each accessor still reaches its own field. Setting the list and the helper and reading them back should return the same objects, and assigning null should make the getter return null. Writing Count should read back the same value without disturbing the list or the helper. Reading Info twice and changing the first copy should leave the second copy unchanged. Most of all, the project has to build with no remaining references to the old handle names.